ZaiFwGenponKamokuIDTextEditor, like several sibling editor controls, has public SetError and ClearError methods that do not satisfy IJalnorexErrorControl. Code that marks or clears errors through that interface therefore cannot reach them. These wrappers should act as proper error controls so framework-driven error handling reaches their inner text box.

Today ZaiFwGenponKamokuIDTextEditor has two SetError overloads and a ClearError. Each just forwards to txtKamokuCode. In VB.NET, a method only satisfies an interface member if it carries an explicit Implements clause. Matching names and signatures are not enough. So these methods are plain public members. If the class declares IJalnorexErrorControl, which is probably the case, the missing clauses either block compilation or leave framework callers with no route to this forwarding logic. That class-level declaration still needs a look.

I will bind each existing method to its interface member and keep the bodies as they are. Renaming or adding separate explicit implementations would duplicate code and break current direct callers. Both SetError overloads map to IJalnorexErrorControl.SetError, and VB resolves which overload matches by signature. The same change is needed in the sibling editors: Gokei, KamokuID, KakuninMark, SwKamokuID, TsukiAppoint, KazeiKbn and TannitsuJisho. A test should call SetError and ClearError through an IJalnorexErrorControl reference and check that the inner text box's error state changes.